The Potion class exposes the seconds left on a running potion under the name "elapsedTime". The class's own summary and the property's comment already say it is the time remaining, counted down by the potion button. The name says the opposite of what the value means, so anyone reading the button countdown, the end check or a test assertion can misread it. Please rename it so the name matches its meaning. Saved games must still load, and a potion that was running before a restart must resume as before.

Today Potion keeps m_elapsedTime and exposes it through an elapsedTime property. The setter saves through PotionManager.Instance.SavePotion only when the whole-second part changes. Use sets the value to Data.Duration, End sets it to zero, and the button's TimeDelegate subtracts dt and returns the truncated value. So it is plainly a countdown of remaining seconds. The comments around it already describe it that way, and only the identifier disagrees. I want the field and the property renamed to m_remainTime and remainTime, with the comments updated to match.

I leave the save key "ElapsedTime" alone in both Load and GetSaveData. Renaming the key would orphan existing saved dictionaries, and Load reads dict["ElapsedTime"] with no fallback. An old save would then probably fail to load or lose the running potion. The key is a storage detail, so keeping it costs nothing. The change-detection logic in the setter stays exactly as it is: it compares the truncated old value with the truncated new value and saves only on a difference. This is a pure rename with no change in behavior.

The callers need updating as well. PotionButtonUI uses the property in three places: the resume check when the button is set up, TimeDelegate, and the fallback in its update path that calls endPotion once the value is at or below zero. The profile test asserts on the property after a load. Other references elsewhere in the project still need a search so that nothing fails to compile. The profile test already does the right thing: after loading, a running potion should show isUse, the right count and remainTime of 60. This checks that the old "ElapsedTime" key still round-trips into the renamed field.